The loan global helper module still sits in its own separate namespace, with a module name that doesn't match the rest of the shared pmsCommonNet4 library. The forms being brought into that library, such as the selection window and the loan-creation form, call these helpers directly and can't reach them. Several helpers also don't compile cleanly: some parameters have no declared type, and the flex-grid column alignment is assigned like a plain property. I want the module to live in pmsCommonNet4 under a consistent name, build without errors, and keep working exactly as it does now.

Right now the file imports and declares the dorteZa namespace, and the module inside is DorlelioLoanV4Global. It holds the shared G_con connection, LoginOperator, the Enter-to-Tab key helper and a set of grid, rights and serial-number routines. The new forms in pmsCommonNet4 call things like Sk_Setsearchtext without qualifying them. A VB module's members are only reachable without qualification when the module is in the same namespace or imported. The cleanest fix is to move the module into pmsCommonNet4 and drop the self-import. I'm also renaming it PmsLoanV4Global so it matches the rest of the library. The selection form's own description already refers to it by that name. Any caller elsewhere that writes the old module or namespace name still needs checking, but unqualified callers should be fine.

Several signatures leave parameters untyped. These are TX in SK_Resetgridtext, everything except P_Con in JK_DateWiseRights, the optional P_Date in JK_NewMultiIntSNo, and KeyCode in JK_RightsKeyValidate. I'll declare them As Object rather than narrowing them to String or Date. The bodies rely on late binding: TX.Trim is called on whatever is passed in, and P_Date is reassigned from a formatted CDate. Picking a concrete type could break callers that pass a control value or a variant date. As Object keeps the behaviour identical and makes the intent explicit. The late-bound calls inside still need Option Strict to stay off for this file, probably as it is today. I'm not trying to fix that here.

The real compile errors are in the grid code. Through the ActiveX wrapper, ColAlignmentFixed and ColAlignment on AxMSHFlexGrid are indexed properties, exposed as set_ accessors. The neighbouring lines already use them that way with set_ColWidth, set_ColAlignment and set_TextMatrix. Assigning to them without an index doesn't compile.

In the header-building loop, the old line assigned arrow(cols) with no column. The loop runs per column, so the intent is clearly per column. I'll pass cols as the index, matching set_ColAlignment(cols, arsa(cols)) just above it.

On the selection grid, the old code set fixed and normal alignment to 1 with no column at all. The grid's column count depends on the query, and these calls come right after the column loop. So "every column" is the reasonable reading. For these grids, index -1 addresses all columns, so I'll use -1 with value 1 for both.

Edge cases: arrow must have an entry for every cols value the loop visits, the same as arSW and arsa already need. The -1 call has to happen after Cols is set, or newly added columns won't pick it up. The order stays as it is now.

For testing, the first check is that the project builds with the module in pmsCommonNet4, and that the selection form and loan form resolve their helper calls. After that, open a selection window and confirm that every column, fixed and normal, has alignment 1. In a header-built grid, each fixed column should take its arrow value. Finally, call JK_DateWiseRights and JK_NewMultiIntSNo with string dates and with date values, and check the results match today's behaviour.